When the admin customize settings hold a single sign-on entry whose value is empty (null), the settings view model indexes the feature options with that null value and fails. It should treat a missing value as "no option selected", so the settings screen loads cleanly.

Right now the code checks two things before it looks up the option: that AdminCustomizeSettingDict contains KW.SINGLE_SIGN_ON.NAME, and that the entry is not null. It then passes the entry's Value straight into the feature indexer. An entry can exist while its Value is null. In that case the lookup runs with a null key, and that probably throws, depending on how the feature indexer treats null. The fix is to extend the same guard so that it also requires Value to be non-null. When the guard fails, option stays null, the same result as when the key is missing. The code after this point already has to handle a null option in that case.

I prefer this to wrapping the lookup in a try/catch, because it keeps the existing check-then-index pattern. A separate change adds a using for QPBEditor.ViewModels.Settings in another file, but that is only a reference to this namespace. It needs no change here.

A test should build a dictionary whose single sign-on entry has a null Value and confirm that no exception is thrown and option is null. It should also check that a valid Value still resolves to the right option.